Importing a hierarchy file from FTP sometimes refuses a file that is older than the running application, or accepts one that is newer. The version check compares the "V{app} - CV{custom}" text alphabetically, so a version like 10 is treated as lower than 9. The check should compare version numbers by value, part by part. Separately, the FTP export and import are started from the worker thread behind the modal FTP dialog, even though they show message boxes and touch the form. They should run on the UI thread, and the worker should wait for them to finish.

Today the FTP import guard builds cVersion from the two ApplicationVersions entries as "V{0} - CV{1}" and refuses the file when string.Compare on the lowercased appAndCusVersion and cVersion returns a positive value. That is a plain text comparison, so "v10.0 - cv1" sorts before "v9.0 - cv1", and a longer or shorter number in any position decides the result wrongly. Depending on the digits, the import either refuses a compatible file or lets a file built for a newer application through. The comment above the guard describes this lowercase string comparison, and it has to be updated along with the code.

I want a small static helper that compares the two strings numerically while keeping the existing calling shape, a positive result meaning "file is newer". Both sides are lowercased and split on " - cv", so the application part and the custom part are compared separately and in order. Within each part I split on runs of non-digits with Regex.Split and drop empty entries, which ignores the leading "v" and the dots between segments. I compare segments as strings, not through int.Parse. I strip leading zeros, then a longer digit string is the larger number, and equal lengths fall back to CompareOrdinal. This avoids overflow on long build numbers and also treats "007" the same as "7". The helper needs a using for System.Text.RegularExpressions.

I considered System.Version, but the text is not a bare version. It has a prefix, a separator and a "CV" part, and the segment count may not fit what Version accepts. Parsing each side into Version objects would add failure paths at this guard, where a bad parse should not become a new exception.

For edge cases, a missing segment on one side becomes an empty string after trimming, and so does a segment of zeros. That makes "1.2" equal to "1.2.0", which is what I want. If one side has no " - cv" part, only the parts both sides share are compared. The text still gets lowercased, so the guard's existing requirement that an FTP file carries ApplicationandCustomVersion is unchanged, and that part of the comment stays accurate.

The threading issue sits in UploadFileThread and DownloadFileThread. Both run on a worker while the FTP dialog is shown modally on the UI thread. They call ExportHierarchyXMLFile and ImportHierarchyXMLFile directly, and the import path calls MessageBox.Show(this, …), which probably means other form access happens there too. I will wrap each call in Invoke with a MethodInvoker rather than BeginInvoke, because the worker has to wait. UploadFile must not start until the export has written LocalFilePath. In the download path, SetDefaultSetting and the delete of the local file must come after the import is done. The modal dialog's message loop should process the invoked call. The arguments are read from m_FTPProcessForm at the moment the delegate runs, which is fine because they are set before the call. The doc comments on both thread methods should say the work now runs on the UI thread.

Tests should pin the comparison with cases such as "V9 - CV1" against "V10 - CV1" (negative), equal strings (zero), and a higher custom version alone (positive). They should also cover leading zeros, a missing trailing segment and mixed case. For threading, a check worth making is that the import's message box is owned by the form without a cross-thread error, and that UploadFile only sees a fully written export file.